Two problems in the Excel and text handling code. Word-wrapping long text goes wrong when a line after the first contains no space: the search for a break point runs back past the start of that line and can crash or cut in the wrong place. Also, when reading a workbook fails, the thread stays on the en-US culture, so number and date formatting is wrong for the rest of the session. Both should behave correctly.

In the wrap routine, once Temp overflows the width I step y back to the last space, trimming Temp as I go. The loop guard is y > 0, an absolute index into StringIn, not a limit on the current line. On the first line the two match, but on later lines Temp starts empty at a nonzero y. With no space in the line, the loop keeps trimming until Temp is empty, and the next Remove(Temp.Length - 1) throws. If an earlier line has a space, the cut can land in text that was already emitted. The fallback test !(y > 0) has the same flaw, and it also treats a real space at index 0 as "no space found". I will bound the loop by Temp itself, Temp.Length > 1, so it never trims past the line. The fallback will then test whether StringIn[y] is actually a space, and if not restore y = Pos and Temp = OldTemp. Tests should cover a second line with no spaces, a space at the very start of the string, and ordinary wrapping, which should stay unchanged.

For culture, OldCulture is saved and the thread is switched to en-US before the Excel calls, but the culture is only restored on the success path. I will restore it in each catch block, guarding against null in case the failure happens before OldCulture is assigned. A finally block would also work, but a catch-side restore leaves the existing success path as it is. The second catch probably belongs to another Excel routine with the same switch, which I still need to confirm. A test should force an open failure and check that the thread culture afterwards matches the culture before the call.